When an Exp DI1 Curve or spread multileg ticket is opened from its menu template, a "Can't extract SymbolData" error gets logged. The error pops the log window up over the ticket as it appears. Opening these leg-list tickets should log no such error, so the user sees the ticket without a spurious error window on top of it.

Init attaches the first row's handlers through AssignEvents(_legControls[0]) and then calls InitLeg on each leg control. InitLeg fills the row in, which fires those handlers. At that moment the price box has not yet been given its SymbolData tag, so a handler tries to read it and logs "Can't extract SymbolData". NumLegs already avoids this for the rows it adds by setting them up under the _selfUpdate lock. Init is the one path that runs InitLeg with no lock. I'll wrap the InitLeg loop in _selfUpdate.CreateLock() so it matches NumLegs. This is better than reordering InitLeg or guarding each handler against a missing tag. I should probably check that handlers which bail out under the lock don't skip any state the ticket needs later. I'll also extend the doc comment to say the rows are set up under the lock.

The test should open both ExpDI1MultiLeg and SpreadMultiLeg from their menu templates: build the form, call NewVirtualOrder, show it, and hide it. While that runs, it should capture Error-level log output and assert that no message contains "Can't extract SymbolData".